The tests cannot drive a window that opens modally, such as the registration dialog that plug-in loading shows, because the call blocks until the window closes. The reflection helper for reaching a window's private controls is also private to the status window tests. Tests should be able to reach and operate such windows from any test class.

The shared test host can already pump messages until a condition holds. StatusWindowTests keeps its own private reflection helper, which is typed to StatusWindow. When mInitialize.Initialize opens a dialog with ShowDialog, the test thread sits inside that dialog's modal loop, so a test has no point at which to fill in fields or click OK. The fix is to move a general Field<T> into Host, looking fields up on form.GetType(). Because it uses the runtime type, it serves Register as well as StatusWindow, and StatusWindowTests switches to it. Private fields declared on a base class probably will not be found, but the designer fields live on the form type itself.

For modal windows I will schedule the action on a WinForms Timer. A timer ticks on the UI thread even while a modal loop runs. Each tick looks up the last visible open form of type T and does nothing until one exists. I dispose the timer before calling the action, so a nested loop that the action starts cannot make it run twice. A licence test should show that a typed serial number and a clicked OK are processed during Initialize.